The holed-area cutter can cut geometry by plain contours, but it cannot yet combine holed areas, meaning an outer loop with holes in one plane, the way a plate's contours are built up. A caller needs to join, cut, intersect and xor such areas, and to cut geometry by the result so that parts lying in a hole count as outside. This matters because plates with openings are otherwise treated as solid. The wanted outcome is correct areas for each boolean, holes kept as internal loops, and correct inside/outside splits of curves that cross a hole.

The test class already checks plain cutting: a segment and a closed contour cut by a square, with inner and outer lengths read back. Nothing there exercises areas that carry holes, and the cutter is being extended with booleans over holed areas plus a geometry cut that takes holed areas. I want one test that fixes the numbers for each of these before anything depends on them.

I use simple axis-aligned rectangles so every expected value can be worked out by hand. A small helper lambda builds a closed Polyline3d from two corners and calls SetClosed(true, false). The plate is a 10 by 10 square, area 100. A second rectangle from (5,2) to (15,8) is 60 in area and overlaps the plate by 30. Joining should then give 130, cutting 70 and intersecting 30, and each result should be a single area. I pick these values over more general shapes because a wrong answer is easy to spot and points to the operation that produced it.

Holes come next. Cutting a 2 by 2 rectangle from inside the plate must leave one area of 96 with exactly one internal loop of area 4. Checking the Internal loop separately from the total area matters: a cutter could report the right area yet store the hole in the wrong place. I also want to pin the order in which Xor is applied. Xoring the small rectangle into an empty set and then xoring the enclosing square should make the same 96 area. This catches any case where Xor only works when the bigger contour comes first.

Last comes the geometry cut through a hole. A segment at y = 3 from x = 1 to x = 9 crosses the hole between x = 2 and x = 4. The inner parts should sum to 6 across the two pieces, and the outer part should be exactly one piece of length 2. Checking for a single outer piece makes sure the hole is not split into slivers or left out. The inner and outer collections are passed by ref, so the test needs System.Collections.Generic for ICollection. Lengths and areas are compared to 6 decimal places, as in the existing asserts.